The report form class no longer builds because several of its partial-class files each declare their own copy of the SQL text and number helpers. The form needs to compile again, and the report queries should keep producing the same filter text.

This file declares private static SqlText, which doubles single quotes. It also declares SqlNumber, which checks that the value parses as a decimal with NumberStyles.Float and the invariant culture. SqlNumber returns the original text, or throws FormatException, which the catch in Create_Kharid_Query reports. Other partial files of frmTaminKonandegan_Anbar declare members with the same signatures, so the compiler sees duplicate members. Some files use the Sql_Text/Sql_Number spelling and may collide the same way. I'll drop the local copies here rather than rename each one, because per-file renames would leave the same helper scattered across the class.

The copies do not behave alike. Some trim, some reformat "1,250.5", and some return "NULL" instead of throwing. So I still need to check which single definition Create_Kharid_Query ends up binding to and whether its numeric filters change. A test should pin quote doubling (O'Neil becoming O''Neil) and what a non-numeric entry produces.